The dive-bomber logic, the gun code and the miss tracers take many of their numbers from constants named for other aircraft and other jobs. A Fw 190 dive-brake value sets the bomber's cruise speed, AvoidanceRadius sets the reload time in seconds, and the upper bank limit borrows a Yak pursuit speed. Retuning a fighter can therefore quietly change how bombers loiter, dive, release and recover, or how wide the Spitfire's guns sit. Each of these sites should own its value, so that tuning one aircraft never moves another. Current behaviour must not change.

The bomber update takes nearly every number from a constant that describes something else. The default targetSpeed and the approach-reached distance both use FwDiveBrakeDeceleration. The recovery height check and the Me 262's set-up gun gate use FwCruiseSpeed. The loiter circle uses JetCruiseSpeed for its radius and FwTopSpeed for its height, and the dive gates use BfPostLoopTurnBonusFraction, BfAdaptiveBaseline and FwLoopRadius. The existing comment even admits that AvoidanceRadius "is read here as seconds of reload". Outside the bomber it is the same story. The Spitfire's inner gun breadth comes from DangerTimeHorizon, the Bf 109 damage comes from GroupManeuverCycle, the duel log interval comes from FwLoopDiveSeconds, and the miss-tracer imprecision floor comes from FwPostRollAgilityFadeSeconds.

The cause is plain coupling by value. Someone probably matched a literal to whatever constant already held the same number. That works until somebody retunes the Fw 190 dive brake and the bombers start cruising at a different speed. The bank clamp shows the hazard clearly. Its lower bound is a literal -35 and its upper bound is YakPursuitSpeed183, so the symmetry holds only while that Yak speed stays at its current value.

I could add a new set of bomber-specific named constants. But each of these values is used at one site, or at a few sites, and most already sit next to comments explaining them. Literals at the point of use with accurate comments are the smallest honest fix. Giving every site a fresh name would mostly repeat the comments. So I replace each borrowed constant with the number it currently stands for: 24, 48, 70, 60, 50, 58, 62, 35, 42, 25, 34, 0.35, 19, 14, 68, 0.8, 2.5, 2.4 and 21. I also rewrite the reload comment to say the next bomb is ready 14 s later. The other files that change alongside this one have the same pattern and get the same treatment, with literals and their comments kept in step.

The risky edge case is any borrowed "constant" that is not really constant. BfAdaptiveBaseline in particular sounds like it could be adjusted at runtime by the adaptive Bf 109 logic. If it is a mutable field, then freezing the loiter floor and trajectoryReady at 50 is a behaviour change and not a refactor. Before I commit, I need to confirm that every replaced identifier is a compile-time const or a readonly value. I also need to confirm that each literal I write equals its current value exactly, so that no decimal is rounded.

Nothing else in this method has to change. The 65 m escape distance, the 0.65 heading dot, the 15 m minimum release clearance, the 4 m predicted-miss limit and the 6 s dive timeout are already literals and stay as they are. The named constants themselves stay defined, since other code probably still uses them for their real purpose. After the edit I will check whether any of them end up unused.

A test should prove that behaviour is unchanged and that the coupling is gone. It should pin the bomb reload to exactly 14 s after release, the loiter radius to 70 m at 60 m above home, and the bank target to a symmetric range of -35 to 35. It should also pin the Spitfire inner-pair breadth at 2.4 and the Bf 109 hit at a scaled 21. Ideally, changing the Fw 190 and Yak tuning values in a test build would leave a scripted bomber run (approach, dive, release, recover) taking the same path and timing as before.